When the agree callback on the EULA panel opens the dialog again with a new callback, that new callback gets wiped out right away and agreeing the second time does nothing. A callback should be able to chain a follow-up prompt. A single agree must still never run the same callback twice.

Today OnAgree hides the panel, invokes _successAction, and only afterwards sets _successAction to null, then turns off agreeButton and cancelButton. If the callback re-shows the dialog and stores a fresh callback, probably through the same show path, the null that follows erases it. The button deactivation that comes after may also undo whatever buttons the re-show turned on. That is the cause of the chained-prompt failure.

My fix is to do all the teardown first. I'll hide the panel and turn off both buttons. Then I copy _successAction into a local, clear the field, and invoke the local. Anything the callback sets up is then left alone. Clearing before invoking also means that if the callback throws or re-enters, the old action still can't run a second time. I'm not touching the early Hide(true). I should still check how the show path activates the buttons, so that a re-show doesn't leave them disabled. A test should have the callback show the dialog again with a second action, agree twice, and check that each action runs exactly once and that the buttons are active after the re-show.